When a floating ship's buoyancy component is switched off and back on, the ship's height drifts. A ship at rest on still water should keep the same float height across a disable/enable. Today the re-enabled component seems to stop using the pose it already stored, so the resting height does not hold.

The buoyancy component keeps a base pose, held in basePosition and baseRotation. When nothing has moved the transform since the last output, it reuses that pose so the tilt does not build up frame by frame. OnEnable currently resets applied to false. That drops the stored base pose on every disable/enable. The next LateUpdate then probably takes the already deformed transform as the new base and layers a second offset on top. The comment in OnEnable says the goal is to be independent of old deformation, but clearing the flag works against that goal. I am removing OnEnable so the existing "unchanged since last output" check covers re-enabling too, and I am widening the field comment to say so.

For the test, I freeze traffic, set the WaterSurface position to Vector3.up, and let a ship settle for five seconds. Then I record its y, toggle OceanBuoyancy off and on, wait again, and assert the height matches to two decimals. If the toggle lost the base pose, the height would shift.